ScreenToCansvasPos and ViewPortToCansvasPos in DynamicCanvasScaler compute a reference aspect ratio and the current screen ratio, then never use them. These locals add noise and compiler warnings and suggest an aspect correction that isn't applied. Clean them out without changing any behaviour.

Both methods start by deriving referenceRatio from scaler.referenceResolution and currentRatio from Screen.width and Screen.height. Neither value is read afterward. ScreenToCansvasPos turns the screen position into a 0..1 viewport position and scales it by the canvas size. ViewPortToCansvasPos simply returns the RT rect size multiplied by the viewport position. So the locals are dead, and deleting them cannot change any result.

I could instead make the ratios do something, such as correcting for aspect mismatch. But scaling by RT.rect already accounts for whatever the CanvasScaler chose, and that would be a behaviour change, not a cleanup. This fits a broader tidy-up of redundant code elsewhere: a needless temp in Localizing, an explicit Comparison wrapper, and misleading names in GameGrid. Tests should pin down that corner and centre screen positions map to the same canvas coordinates as before.